This handler, which builds the tooltip text for recent battles and recently destroyed stations, no longer compiles now that the rule code shared with the new test library lives under Starborne.GameRules. Its bare `GameRules` references must keep reaching the existing time-window settings so the "ago" versus dated wording is unchanged.

Today the handler reads `GameRules.NumMinutesForTopRecentBattles` for the battle list and `GameRules.NumMinutesForDestroyedStations` when deciding whether a destroyed station shows "On date" or "X ago". The handler's namespace sits under `Starborne`. Now that a `Starborne.GameRules` namespace exists (it holds Units and Structures), the bare name `GameRules` probably resolves to that namespace before any `using`-imported `Prosper.GameRules` class. The member lookups then fail.

I'll qualify both references as `Prosper.GameRules`. That keeps the same settings and touches only these two lines. An alias would also work, but it adds a `using` whose purpose isn't obvious, and renaming the namespace would ripple through the new tests and rule files. Other files under `Starborne.*` that use bare `GameRules` likely need the same fix and still need a look. Behaviour should not change: the `>` comparison against the minutes threshold stays as it is. A build of the client project is the real check here.